The car shop has three problems with remembering the player's car. It reads the equipped car back under a key that does not match the one it is saved under, so the stored selection is not restored. Choosing or buying a car updates the "old" selection but not the car the shop treats as chosen, so the green marker and the driven car can go out of sync. Pressing Choose before clicking any car throws an error instead of doing nothing.

OldInit reads the equipped car with PlayerPrefs.GetString("old"), lowercase. GamePref.Old is probably stored under "Old", so this read probably always misses and falls back to an empty value. I'll match the key, but I still need to look at GamePref to confirm the exact casing. OnButtonClick_Choose选择已有模型 indexes Player_Dic[current.name] straight away. current is only set by OnButtonClick鼠标按下, so a Choose click on a fresh shop dereferences null. An early return when current is null fits the intent best: nothing happens until a car has been clicked. That matches the existing "nothing happens unless owned" behaviour. I'll update the doc comment to say so.

Both the choose path and the buy path set GamePref.sInstance.Old but not ChooseName_Player. The shop test opens the shop with ChooseName_Player set and expects that car to be green. So ChooseName_Player is probably what the shop and the gameplay read as the chosen car, and it must move together with Old. A chained assignment keeps the two writes in lockstep in both places, and both still come after the UI markers are updated. Tests should cover several cases. Opening the shop with a chosen car should show it green with its red marker. Choosing or buying another owned car should update both Old and ChooseName_Player. Clicking Choose before any car is clicked should leave the state unchanged and not throw.